Saving the Part 3 home address fails, or stores the wrong text, when the street address, city, ZIP or ZIP extension contains an apostrophe (for example "O'Fallon" or "St. John's Rd"). Users should be able to save these values exactly as typed.

Right now the save handler builds the update statement for f8908_qual_home_addr by pasting txtF8908P3Address.Text, txtF8908P3City.Text, txtF8908P3Zip.Text and txtF8908P3ZipExt.Text directly between single quotes. It then runs the result through XMLFormConnect.XMLQuery. A single quote typed into any of those boxes ends the string literal early, so the statement is malformed and the save fails. In a worse case the remaining text is read as part of the statement.

I plan to pass each of these free-text values through BraneNo.FmtValue before concatenating. This is probably the project's existing helper for preparing a value for a quoted SQL literal, and I should confirm it doubles quotes as expected. Using the shared helper keeps this form consistent with the others and avoids hand-rolling a Replace here. The state value and the where clause I leave as they are.

A test should save an address and a city that contain apostrophes, then reload the record. It should show the text stored unchanged, with no doubled quotes. Plain values with no apostrophes should also still save as before.